Two totals in the collections workflow are wrong. In the full summary print, a venue's "Tot Esattore" line counts float uses, expenses and deposits a second time, so it disagrees with what the venue sheet says the collector carries. And after "Conta Soldi" is run on a venue sheet that was already saved, the counted coins change the machine's real collection and discard only in memory. If the work file is reloaded, they are gone. The printed collector total should match the sheet, and a hand count should survive a reload.

The summary in fRiepilogo prints the Versamenti, Utilizzi Fon and Spese lines only when they are nonzero. It then builds "Tot Esattore" as the venue's IncassoEsattore minus expenses, plus float uses, minus deposits. IncassoEsattore already carries the venue's SaldoCassa, and a saved float use raises it: in the existing test, one use of 30 lifts it by 30. So the print adds that money twice. The fix I want is for the line to print IncassoEsattore(0, 0) as it is and for the comment to say the movements are already in it. I do not want to keep the adjustment and subtract SaldoCassa back out, because then the same rule would live in two places and could drift apart. The three detail lines still print only when they are nonzero.

In dtlConteggio, the branch that books a count as a machine's real collection sets Scarto to IncassoConScarto minus the typed total and sets DisplayCassetto. It never calls SetOn on the machine. The hopper branch and the returned-refill branch skip it as well, while the branches around them do call it. Probably SetOn is what marks the machine for writing to the work file. Without it, a sheet with no other pending changes saves the bags but loses the machine's new figures. I will add SetOn to those three branches rather than saving the whole venue from the form, so that they follow the rule the other branches already use.

While I am in these two forms I will also size the list and the base panel from ClientSize instead of Width and Height. The outer size includes borders and caption, so the controls spill past the visible area.

The float test has to change. With no collection, IncassoEsattore was just the 30 from the float, and that case cannot show the double count clearly. I will first read the machine with Leggi(bar.Apparecchi(1), 1500, 1150) and call SomeThingAsChanged. Then the venue collects, and the expected IncassoEsattore becomes 130. The print should contain "Tot Esattore:" with 130,00, which is the sheet's own figure; the old formula would give 160. The UTILIZZI line and the stored movement total of 30 stay as they are.

For the hand count, the test has to reproduce a sheet that is already saved, so I will call ResetChanges after reading the machine. The Scarto and Incasso check moves after the bag checks and after GenFileManager.LoadFileWork(0, 100). The test then takes the venue again from MyJobLocali("L101") and expects 2.5 and 147.5. That pins down that the figures reached the work file and not only the object in memory. The bag assertions (amounts 25, 120 and 2.5, each with a positive Progressivo and machine 5001) stay the same.